Tag quality is set with bare integers such as 192 for good quality in this file, and 66, 65 and 0 in the related limit-checking code. That makes intent hard to read and the values easy to mistype. Quality writes should use the named quality values instead, with no change in behavior.

In this file, the tag constructor sets the new quality property to 192. The timestamp-update path, when propIndex is 0, compares Quality.ValueInt against 192 and resets it to that value before calling UpdateTimestamp. Nothing explains that 192 means "good". The limit checks in the related code work the same way, writing 66, 65 and 0 for high-limited, low-limited and bad. The fix is to replace each literal with a cast from the matching EnumQuality member: Good here, and HighLimited, LowLimited and Bad in the value-change handlers. I'm keeping the integer property and casting at each use, rather than changing the type of ValueInt, so storage and anything else that reads the raw number are not affected.

The one risk is a mismatch. EnumQuality.Good must equal 192, and the other members must equal 66, 65 and 0, or existing behavior changes without warning. I still need to confirm that mapping in the enum definition. A test should check that a new tag starts with quality 192 and that a quality-only timestamp update restores 192.